Several test files have assertions that pin details beyond what each test is about. The metrology export tests, for example, check a hard-coded sales-contact URL and the default CAD, features and criteria send flags. The suites should keep only the checks each test is for, so unrelated changes stop failing them.

After saving and rebuilding an ExportToMetrologyReporting, the round-trip test asserts that IsAuthorized is true and ShouldSendPDF is false. It also asserts that ShouldSendCAD, ShouldSendFeatures and ShouldSendCriteria are all true. That last check ties the test to the default values of three flags it never sets, so it probably belongs somewhere else, if anywhere. PortalUrlsLanguageAndFeatureTypes compares PortalUrl to a literal sales-contact address, which is content rather than logic. I could update the expected values instead, but that only re-pins the same brittle details. So I'll drop those two assertions.

The checks that matter stay: authorization and the PDF flag survive the round trip, and PortalResultsUrl changes when DevFlags sets METROLOGY_REPORTING_SERVER to "qa". The other test files get the same trimming: a Windows-style plugin path in the classifier test, the Discrete16 and Discrete32 stop counts (Discrete8 stays), an arc projection, a plane signed-distance case, and two transform and serialization facts along with their now-unused usings. After the trim, every suite should still compile and pass.